The 1120-SN general information screen's Delete command, run from the screen's context menu and confirmed with Yes, has no test. I want coverage proving a confirmed delete removes the stored ne_scorp_frm1120sn data and leaves the screen blank, so regressions in deletion get caught.

The test suite already opens screens against a sample return with Open and finds controls with Find, and a nearby test checks layout on a control named gbxNEScorp. Nothing yet exercises deleting the S corporation general information form. Deletion runs through the control's ContextMenuStrip item deleteScreenToolStripMenuItem. It probably shows a talsaNorNew confirmation dialog, and that dialog is modal, so the test can't just click the menu. I wrap the click in WhenShown, which presses cmdWarningYes once the dialog appears.

I open NE1120SSAMPLE on ValvaTorGeneralInfo. After the confirmed delete, the test checks two things. The stored value ne_20sn_name_do_buss in ne_scorp_frm1120sn is null. The txtNe20SnNameDoBuss text box reads empty. Checking both guards against deleting the storage without refreshing the UI, and against clearing the UI without deleting the storage. I dispose frmMain at the end, as the other tests do.